Prefabs and their children are built two ways in the host code. This file uses its own helpers, Pre and Sub, which take the object out of the scene or parent it before adding components, so no component wakes early. The shared Prefab and Child helpers add components first and only then make the object an asset or parent it, so anything built through them can run its wake-up logic as a live scene object. I want one correct way to build prefabs and prefab children, used everywhere, so the two paths cannot drift apart again.

Right now Pre does everything by hand. It creates the GameObject, calls Player.MakeAsset on it straight away, sets the tag and position, adds and fills each component, optionally adds the box, registers the Resources path and records it in pre. Sub creates a child, parents it and zeroes its local position before adding components. The comments explain why: a prefab is taken out of the scene before its components are added, and a child is parented first, so nothing wakes. The shared helpers in the other partial of Host do not follow that order. Obj adds components to a fresh scene object. Child calls Obj and only then parents, and Prefab calls Obj and only then calls MakeAsset. Anything built through them gets its components added while it is still a live scene object.

So the duplication here is not just untidy. It is the only correct version, and the shared one is subtly wrong. I would rather fix the shared helpers than keep two copies. Child should create the bare object, parent it, zero its local position, and only then add the tag and components. Prefab should call MakeAsset on the bare object before anything else. Both then share a small private routine that sets the tag and adds and fills the components. Prefab leans on MakeAsset returning the object, which still needs a check. Obj keeps its behaviour and just uses the same routine.

With those fixed, Pre no longer needs its own construction code. It calls Prefab for the asset, tag, components and registration. It then sets the position, adds the optional box of cell x 20 x cell, and records the result in pre. Sub goes away, and its three role children and the boss children become calls to Child with the same arguments. I could have moved Pre's body into the shared file wholesale instead. But position, the cell box and the pre table belong to this file's field layout, so Pre stays as a thin local wrapper.

One ordering detail changes. The position used to be set before the components were added and is now set after. Because the object is already an asset when the components arrive, none of them should wake in between, so the order should not matter. The box is still added after the components, as before. Any other callers of the shared Child or Prefab will now get the asleep-on-add behaviour too. That is the intent, but it is worth a look at whether any of them quietly relied on a component waking at build time.

A test should pin down that no component's wake-up runs while a prefab or any of its children is being built. That covers the role and its three children and Boss1 with its kuangbao child. It should also check that registered paths such as "Person/role" still resolve, and that children sit at zero local position under their parent.